Polling for SSDs that failed to unlock stops for good after one failed service call. If the controller call throws, the error is logged but no further ticks happen. Polling should go on after a failure so later unlock failures are still caught.

In the tick handler, ssdTimer is stopped before the controller is looked up through ICVApplication.GetApi and GetUnlockFailedSSD is called. The existing comment says the timer restarts only on success. The catch only logs ex.Message. So any exception, whether from resolving "ControllerProcess" or from the call itself, leaves the timer stopped and monitoring silently ends. Stopping during the call is right, because it keeps a slow call from overlapping the next tick. Only the missing restart on the error path is wrong.

The smallest fix is to call ssdTimer.Start() in the catch after logging, and to update the comment to match. A finally block would also work, but it means moving the success-path restart as well. Restarting in both branches keeps the normal path exactly as it is now. A persistent failure will log once per interval, which I accept. A test should make the controller throw, then check that the error is logged, the timer is running again, and a later tick calls the controller again.